In BrandServiceProxy, bulk brand creation through CreateBrandList currently bypasses the "Add" permission check that single writes go through. A caller without that right can still create brands in bulk. Every write, bulk ones included, should need the same permission.

Right now the class comment says single writes are permission-checked, and the comment on CreateBrandList states outright that bulk create skips the "Add" check. The method forwards the list straight to Channel.CreateBrandList with no access check. So any user can get around a denied "Add" right just by sending a one-element list. The fix is to call AccessControllerFactory.CreateAccessController().CheckAcl("Brand", "Add") before forwarding. That is probably the same resource and action pair the single-create path uses, and I should confirm that before settling on it.

I am putting the check in the proxy rather than adding a separate guard, so it matches how the other writes here seem to be handled. Both comments need updating so they no longer describe the old behaviour.

A test should pin down that a caller lacking "Brand"/"Add" is rejected and the channel is never called. A permitted caller's list should reach the service unchanged. An empty list still triggers the check, which seems fine.